The "only major characters" checkbox in the character/item/location list window does nothing. Ticking it should narrow the character list to major characters, and unticking it should bring back the full list. The filtered list also has to stay correct as the project changes, and selecting a row should act on the character actually shown in that row. Today every action reads positions from the full project list, so a filtered view would edit or delete the wrong character. The delete path should also match how the rest of the app now handles project-level operations.

Right now `chkOnlyMajor` is an empty handler. The table is fed by `CharListSource`, which reads its `Characters` collection. `GetID` turns a selected row into an ID through `cProject.Chars.ByIndex(SelectedRow + 1)`, and `ByIndex` is one-based. That works only because the table and the project list happen to be the same sequence. Once I filter, row 0 of the table may be the third character in the project, and edit or delete would hit the wrong record.

I'll keep an `OnlyMajor` field set from the checkbox state. A small routine will then point `CharListSource.Characters` either straight at `cProject.Chars.colChars` or at a new `clsCollection<clsCharacter>` filled with every character whose `Major` is set. After that I call `ShowList(eCharacter)`. I could make the data source do the filtering itself, but building a copy leaves the data source untouched and gives one collection that both the table and `GetID` can index. So `GetID` for characters will read `CharListSource.Characters.get_ByIndex(SelectedRow + 1)`. Items and locations stay on the project collections, since they aren't filtered.

The copy has a cost: it won't see later project changes on its own. So `cProject_DidSomething` has to rebuild the filter before `ReloadData`. Otherwise a newly added major character would be missing, and a deleted one would linger and return a stale ID. In the unfiltered case the source is the live project collection, so rebuilding there is cheap.

The delete branch should use the project's own methods, `cProject.IsViewpointSomewhere`, `RemoveCharByID`, `RemoveLocationByID` and `RemoveItemByID`, in place of the module helpers and direct collection removals. That matches the move elsewhere from module functions onto the project object. I still need to check that those members exist with those signatures. The viewpoint refusal and the unconditional reload stay as they are.

Tests should pin down several things. With the filter on, selecting the first row returns the first major character's ID, not the first character's ID. Adding or deleting characters while filtered keeps the list matching the major ones. Unticking restores the full list. Deleting a viewpoint character is still refused.